The category comment panel in the entity editor is hard to read and maintain. Almost every member access goes through a redundant cast to Control, TextEdit, BaseEdit or XtraUserControl. The lock-free add/remove accessors for the modified event use meaningless local names and named arguments in a scrambled order. The language subscriptions carry explicit delegate casts. I want the panel rewritten in plain, idiomatic C# that matches the cleanup of the sibling name panel, with no change at all in behaviour: same layout, same event semantics, same language handling and same disposal.

Right now the comment panel works but reads badly. InitializeComponent, LoadComment, GetComment, FocusInput, ApplyLanguage and the language callback all route through casts such as ((Control)memoComment).Text or ((Control)this).SuspendLayout(). The event accessors for the modified handler run a compare-and-swap loop over locals called eventHandler and eventHandler2. Their Interlocked.CompareExchange call names value, location1 and comparand out of positional order. The language event is subscribed and unsubscribed with an explicit cast to LanguageChangedDlg. None of this does anything the plain form wouldn't, and the name panel is getting the same treatment, so the two should end up looking alike.

The accessor loop is the part I most want readable, because it is the only subtle code here. I'll keep its exact shape: read the field, combine or remove the delegate, and swap it in only if the field still holds what was read. Otherwise retry with the value CompareExchange returned. Calling the locals current and expected, and the new delegate combined or remaining, makes that plain. Passing the arguments positionally in the order ref location, value, comparand matches how the method is normally read. The loop condition stays a reference comparison through an object cast, so equality semantics don't shift. I won't swap the loop for a lock or a field-like event here. That would be a behaviour change and isn't what this cleanup is for.

Most casts can simply go. memoComment is a MemoEdit and so already a TextEdit and a Control. SelectionLength, Focus, Text, Anchor, Location and the rest resolve directly, and Controls.Add accepts it without the double cast through object. EditValue takes an object, so assigning "" needs no cast. On this, Appearance, Controls, Name, Size, InvokeRequired and the layout calls resolve unqualified. One thing I still need to check is whether any of these members is hidden with new rather than overridden somewhere in the hierarchy. If Text were hidden, dropping the cast to Control would change which member runs. I expect they are ordinary virtual overrides, but I'll confirm rather than assume. Likewise, I should make sure this class declares no Appearance or Name of its own that would shadow the base members.

Two casts have to stay or change form rather than vanish. BeginInvoke takes a Delegate, and a bare method group has no delegate type to convert to, so I keep a cast to Action on ApplyLanguage and drop only the extra cast to Delegate. For LanguageChanged, the compiler converts the method group to LanguageChangedDlg on both += and -=. Both produce delegates with the same target and method, so the unsubscribe in Dispose still matches and removes the subscription. That matters, because the comment there explains that a dangling static subscription keeps the control alive and calls into it after disposal. The resource lookups through Resources.Strings stay exactly as they are, arguments included.

Nothing outside the panel needs to change. The public surface, LoadComment, GetComment and FocusInput, keeps its signatures. GetComment keeps copying the text untrimmed, unlike the name panel's Trim. The designer values, sizes, tab indices and anchors are untouched.

A test should pin down that LoadComment followed by GetComment returns the text unchanged, including surrounding spaces. It should check that adding a handler twice and removing it once leaves exactly one invocation when the modified event fires. It should check that editing the memo raises that event, while loading probably does not, given the isLoading flag, though I'll look at Comment_TextChanged to be sure. Finally, after disposing the panel, raising the language change should no longer reach ApplyLanguage.